The level and menu test suites currently check things they should not. After a restart, the ride test checks the loaded scene's name instead of whether the level is actually running again, so renaming or restructuring scenes would break it for no real reason. Both suites also include long scenarios that go through paid store items: the fuel pack on an empty tank, and the level pack that unlocks locked levels. We want these suites to cover only ride and menu behaviour, with restart checked by what the player can observe, and without depending on the purchase flow.

Right now the challenge-record test in LevelTests clicks GameMenu Restart, runs half a second and asserts that Application.loadedLevelName is "Level". That ties the test to one scene name rather than to the fact that a ride is live. The menu tests already treat the presence of a "RoadManager" object as the sign that a level has loaded, for example after starting a level from the level menu. So I will replace the scene-name check with Assert.NotNull(GameObject.Find("RoadManager")). It is one way of saying "a level is running" across the suites, and it does not care what the scene is called. The rest of that test, with the Challenges screen, StartLevel and the crash, stays as it is.

The bigger part is removing the scenarios that go through the store. In LevelTests that is the fuel-pack test. It empties the tank, waits for Continue, checks the pack icon and the cost text, tries Shop Buy unpaid, then takes the pack and checks that the first continue costs no coins. In MenuTests it is the two level-lock tests. One checks locked text and challenge counts while browsing with Next and Prev. The other opens the level-pack popup, buys it and starts level index 2. Two of them depend on Billing behaviour and on purchase messages, which is what these suites should not own. I am removing them outright, not trimming them down to their non-store parts. The lock-message assertions only mean something next to the unlock path, and keeping half a scenario would hide what is no longer covered.

Removing the last test in LevelTests has to leave the previous test's closing brace and the class brace balanced. After removal I still need to check whether helpers those tests used, such as PopupShown, Text or Screen, become unused, and whether any usings exist only for them. The replacement assertion must hold at the same point: after "run 0.5" following Restart, RoadManager has to exist, or the test fails early.